After an insert on SQL Server, the ORM sometimes returns the wrong auto-generated id. If the insert fires a trigger that inserts into another identity table, the returned id belongs to that other table. Inserts should always return the id of the row they created.

The SQL Server dialect sets GetIdentitySql to "Select @@IDENTITY As [AutoId];". @@IDENTITY returns the last identity value generated in the session in any scope. A trigger on the target table that inserts into an audited or related identity table therefore changes the value we read back. SCOPE_IDENTITY() limits the result to the current scope, which is the statement batch we just ran. It is the narrow fix and keeps the [AutoId] alias and the rest of the dialect unchanged. An OUTPUT INSERTED clause would also work, but it would mean changing how the insert SQL is built, not just this one string.

One thing to check is whether the identity query runs in the same batch and command as the INSERT. If it runs as a separate command, SCOPE_IDENTITY() probably returns NULL. I still need to confirm that in the insert path. A test should insert several rows and confirm that the ids come back in order. It should also confirm that paging and counting over those ids still match, for example that the top two ids in descending order are 5 and 4 and that the total count is 5.